Deleting or updating a training record (Treinamentos) by GUID crashes with a null reference when no row matches that GUID, for example when another user has already removed it. The operation should not blow up just because the log text cannot be built.

Both the delete and the update read the existing row through SelectByGUID before changing it, so they can build the log text. The delete then dereferences obj.TreinamentoID, and the update passes END straight into getLogUpdate. When the GUID matches nothing, SelectByGUID probably returns null, and both paths throw before any SQL runs. I do not want to add an early return or raise a custom exception. That would change what callers see. The smaller fix is to make log building tolerate a missing row. For the delete I use obj?.TreinamentoID.ToString(), which hands null to getLogDelete. For the update I use an empty log when END is null.

I still need to check that getLogDelete handles a null argument. I also need to check the code further down that writes the TreinamentoID into Logs.IDTabela, because it probably dereferences obj too and would fail the same way. A test should call both methods with an unknown GUID and assert that neither throws a NullReferenceException.